Three engine wrapper methods call the wrong native functions: CreateMultipageImageWriter, CreateExportFileWriter and RecognizeImageFile each reach a different entry in the object's function table than the one they are meant for. The result is wrong behaviour or crashes instead of writers being created or files recognized. Separately, disposing the same engine wrapper more than once releases the native object again each time, which can free it early or corrupt its reference count. All three methods should reach their intended functions, and repeated disposal should drop the wrapper's reference only once.

Every wrapper method here finds its native function the same way. It takes the object's first word as a pointer to the function table and indexes it with a fixed number. CreateMultipageImageWriter uses 77, CreateExportFileWriter uses 80 and RecognizeImageFile uses 96, and the doc comments repeat those numbers. The calls land on the wrong functions, and the right slots for these three are 75, 78 and 94. Each is exactly two lower, so the table probably has two fewer entries ahead of them than the hard-coded numbers assume. I will correct the three indices and their comments together, so the prose does not keep describing the old slots.

A uniform two-slot shift makes me suspect other methods later in the table. I am only changing these three, whose correct slots I know. The remaining hard-coded indices still need a check against the real interface layout, because I can't assume they are right or wrong from these methods alone. The marshalling around each call stays as it is: the in-out Result pointer seeded from the caller's wrapper or zero, the optional object arguments becoming null pointers, and the status-code checks.

The second problem is in Dispose(bool). It calls Release unconditionally and then calls base.Dispose. The public Dispose suppresses finalization, so a normal dispose is not followed by the finalizer. But a second explicit Dispose, which is common with nested using blocks or shared ownership, calls Release again. That drops a reference this wrapper no longer owns, and the native object can be freed while someone else still holds it. I will add a private flag on the wrapper, set it before the first Release, and skip Release once it is set. base.Dispose still runs on every call, so the base class's own disposal behaviour stays as it is.

I considered clearing __Instance instead of keeping a flag, but other code probably reads it, including the base class and the Result.__Instance pattern used when marshalling writers. Zeroing it could turn later mistakes into null dereferences in unrelated places. A dedicated flag touches nothing else. I am not making the check-and-set atomic. Dispose and the finalizer should not run at the same time on the same object, and concurrent Dispose calls from several threads are outside the usual IDisposable contract. If that ever matters, a compare-exchange would be the upgrade.

Tests should cover both halves. For the indices, a fake native object with a hand-built function table can record which slot each of the three methods calls, confirming 75, 78 and 94. For disposal, a fake whose Release counts calls should see exactly one Release after Dispose is called twice. It should also see exactly one when the wrapper is only finalized and never disposed.